Expedition variable names in the list come out with junk at the end: null padding, and sometimes leftover characters from a longer name read earlier. Each list item should show only the real variable name, so the list reads cleanly and matches what the source reports.

Right now the loop reuses one 17-byte buffer, calls myGetExpVarName(i, name) to fill it, and then decodes all 17 bytes with Encoding.ASCII.GetString. Whatever sits after the name's terminating null ends up in the VelnonorItem text. That includes the padding nulls, and when a short name follows a longer one, the tail of the earlier name is still in the buffer too. The fix is to stop at the first null. Splitting the decoded string on '\0' and keeping the first piece does that. It handles a buffer with no null, where the whole string is kept, and it gives an empty string for an empty name. I could also clear the buffer before each call, but that still leaves the padding nulls, so truncating is what actually fixes the text.

The loop order must not change, because ExpedRead.OnTimer depends on the list position equalling the variable id. A test should feed a long name and then a shorter one and check that the second item has no null characters and no trailing leftover text.